When a plot's location permission is granted but the device cannot get a GPS fix within the wait, the coordinate screen fails instead of letting the user type the coordinates by hand. This is worst for plots recorded in degrees, minutes and seconds. There, saving with fields left untouched should show the usual "É necessário preencher todos os campos" message. Instead it can break on cardinal-letter fields that were never filled. Field workers often have no signal, so the screen must stay usable without a fix and must ask them to fill every field.

Right now, when the location permission is `Granted`, the page awaits `locator.GetPositionAsync` with a 10000 ms timeout. It then formats longitude and latitude with `usCulture`. For a plot where `parcela.IsDmsFlagged` is true, it splits each value through `SexagesimalAngle.FromDouble` into the degree, minute, seconds and cardinal labels. Otherwise it writes `x` and `y` into `lbCordX` and `lbCordY`. Nothing handles the case where no fix arrives. When the timeout runs out, the await probably ends with a `TaskCanceledException`. That escapes the handler and either breaks the screen or stops it from finishing its setup.

When there is no fix, the page should act as if the user has to type the coordinates. That is the same outcome the code already aims for when permission is denied. So I'll wrap the fetch and all the label filling in a try and catch `TaskCanceledException` only. The catch does nothing, and all the fields stay empty. I'm choosing not to copy the non-granted branch, which writes `x` and `y` into `lbCordX` and `lbCordY`, because for a DMS plot those are the wrong fields. I'm also not catching every exception, because a plain cancel is the only failure I expect here. Anything else, such as a parsing problem in `SexagesimalAngle`, should still show up rather than be swallowed.

That exposes a second problem in the save path. When `isDmsFlagged` is set, the code upper-cases `lbCordXp.Text` and `lbCordYp.Text` before the empty-field check, so lowercase w/e/n/s passes validation and is shown corrected. If those entries were never typed into or filled from GPS, their `Text` is probably null, and `ToUpper()` would throw before `isEmptyOrNull()` runs. I'll use the null-conditional form so a null stays null. The existing check then catches it and shows the fill-everything message. The other DMS fields already go through `isEmptyOrNull()` with no call on them first, so only the two cardinal fields need this.

On edge cases: a fix that arrives in time still fills every field exactly as before, because the body is moved into the try unchanged. The empty-string case in the save path is also unchanged, since `ToUpper` on an empty string gives an empty string. For decimal plots with no fix, `lbCordX` and `lbCordY` keep whatever they held. The decimal save path was already meant to deal with empty fields, but I should check that it checks for empty before parsing, so a blank entry doesn't turn into a crash there.

I don't expect anything else in the page to need changing. I should still look at whether other code that reads the cardinal labels assumes they are non-null, for example code that reloads a saved plot. The `position` variable stays unset when the fetch is cancelled, so I'll check it isn't read after this block.

For the test, the UI scenario should use a DMS plot on an emulator with no GPS fix. It opens "Ver todas", taps the IFI operation, and waits for the plot to show its stored DMS value. It then enters "Editar parcela", taps "Salvar Coordenada", and asserts that "É necessário preencher todos os campos" appears. After that it confirms, backs out, and checks that `ObjetivoPage` is still reachable. This covers both fixes: the screen survives the timed-out fetch, and the untouched cardinal fields reach validation instead of throwing.